The 2D view form has accumulated members nothing calls any more. These include selection helpers, the working-cell and sediment-bed-core handlers, the window-controls dialog launcher, the floating-control repositioning, and the full-extent, extent, previous-view and layer-event handlers. The sibling partial files have the same problem with their layer-menu, go-to-time and layout-settings handlers. This dead code makes it hard to tell which paths are live and costs time in every review and refactor. The form should carry only code that is actually reachable, and what users can do in the 2D view should not change.

This part of the form holds a group of public and private members that look orphaned. ShowSelectedCells and SelectedCells wrap m_selection. ShowWorkingCell replaces the selection with one clicked Cell, clears the grid's flags and invalidates glControl1. EditSedimentBedCore opens frmSedBedCores. ManageControls opens frmWinCtrl and hooks WinCtrl_OnApply. ResetControl clamps a floating control inside glControl1, kept above statusStrip1. The extent group has ViewFullExtent, which seeds m_layers.Bounds from the first layer and grows it with Check. ViewExtent pads each side by margin times size (0.05 by default), saves the view and skips the resize when ismoving is set. Around it are Layer_ViewExtent, Layer_ViewMoving, Layer_Remove, Layer_OnToggleVisibility, ShipTrackLayer_OnGotoShipTime and ViewPrevious.

My working assumption is that these paths have been replaced by other wiring, so keeping them only misleads readers. For example, the comment on ViewPrevious describes mouse-wheel behaviour that may no longer match how views are restored. The same cleanup applies to the sibling partial files: AddNewLayer_Click, OpenLayer_Click, OnGotoTime_Click, GotoTime with ShowTimeInputDialog, RemoveTimingFrame, the ToString override, the four layout-settings event handlers, and plCopyCell_MouseMove. I want all of them gone together so the class is consistent.

I am deleting rather than marking them obsolete because they are form-internal handlers and helpers, not a published API. Obsolete attributes would leave the clutter in place. Before removing anything, I search the whole solution, designer files included, for each name. Event handlers are the risky part. A method like OpenLayer_Click or plCopyCell_MouseMove may be subscribed in a .Designer.cs file, and removing it would break the build or silently drop a behaviour. The same applies to Layer_* and ShipTrackLayer_OnGotoShipTime, which other classes may subscribe to when layers are created. Public members such as ViewExtent, ViewFullExtent, ViewPrevious, SelectedCells and ManageControls could be called from the main form or from toolbar code. If any reference turns up, that member stays.

Some edge cases follow from the deletions. WinCtrl_OnApply and UpdateWinControls stay, but ManageControls was the only place here that subscribed WinCtrl_OnApply, so I need to check whether anything still attaches it. If nothing does, it is a candidate for removal too. SaveView stays, and I confirm that RestoreView, AutoScaleView and glControl1_Resize still have other callers, because ViewExtent and ViewPrevious were among their users. The same goes for GetCompareModels, BindLayerData and RefreshLegend, which Layer_OnToggleVisibility called. SetTime in the time partial file stays. SetTime is also the target of ShowTimeInputDialog and ShipTrackLayer_OnGotoShipTime, so it must keep its other callers. With the ToString override removed, the form falls back to the default ToString, which probably is not Text. Anything that lists these windows by calling ToString, such as a window menu or combo, needs a look.

Nothing is added or renamed, so no other file must change unless the reference search finds a caller. If it does, I keep that member instead of rewiring the caller. Any unused fields left behind, such as m_MoveCellCopy, m_oldX and m_oldY if only the removed mouse-move handler read them, are worth checking but can be handled separately.

For verification, a clean build of the whole solution is the main check, because a dangling designer subscription fails at compile time. A test should also confirm that user-facing behaviour holds in the 2D view. That means zooming to full extent, restoring the previous view, toggling layer visibility, opening a layer file, going to a date and saving or loading layouts. Each should behave as before through whatever path is live now, and no menu item should be left without a handler.